The system-window tests each start their own UI thread and tear it down again, which is not how the real host behaves: it has one UI thread for its whole life. Later tests in the class probably inherit state tied to an earlier, exited thread and can fail or hang depending on which tests ran before. The tests should share a single UI thread, close each test's windows when that test finishes, and stay independent of order. When a wait times out, the failure should say which windows were open, so a stray dialog is easy to spot.

Today each SysFrmTests instance spins up an STA thread that creates a hidden host Form, forces its handle, and runs Application.Run. Cleanup, when host is set, disposes every other open form through Invoke with exceptions swallowed, then calls Application.ExitThread on the host and joins the thread for up to 10000 ms. So every test pays for a fresh message loop and a shutdown. WinForms and the code under test probably keep per-thread or static state, such as the marshaling context or cached handles, that is bound to whichever UI thread came first. That makes this pattern fragile and unlike the host application.

I'll make host static and create the thread only when host is still null. The ui field goes away, since nothing joins the thread any more. It is a background thread, so it ends with the test process. Teardown then stops killing the loop. If manage was created, one On call disposes every open form except host, then disposes manage itself. Doing it in one marshaled call on the UI thread is simpler than invoking each form separately. Restoring savedConfig stays as it is. One edge case: if setup fails before manage is assigned, that test's windows are not closed. A later test may then see leftovers, which is one reason to make timeouts more descriptive.

The wait helper now throws a TimeoutException whose message adds the type name and caption of every visible open form. That way a hung wait caused by an unexpected message box shows what was on screen. A test should run the whole class in sequence and check that each test passes whatever the order. It should also confirm that no forms other than host remain open after each test.